The Cut Slip screen's lookup has no test coverage. Clicking the cut slip number's label should open the cut slip help list and show saved slips with the newest first. Picking one should load it back into the screen: its box number and its garment rows in the assortment grid. Pressing Enter on the box number should then move focus on to the buyer. Today none of this is checked, so a regression in how a saved slip is found and reloaded could go unnoticed. The test helper also cannot get past a help list that pops up.

The shared Run helper calls a screen's private method by name. While that method runs, a 100 ms timer walks Application.OpenForms. For each visible modal window other than the screen itself, it reads the private msgbox_text field, falling back to the window's title, and records that text. Then it presses the window's Yes or OK button. That handles message boxes. A help list, though, has no such button, so a Run call that opens one would just sit there. I probably can't test lookups with it as it stands.

I'll teach the timer to recognise Target.frmHelp and handle it before the message box path. It finds the "lstView" ListView among the window's controls and records the window title plus the first item's text. It then selects that first item and sends Enter through Control's protected OnKeyDown, reached by reflection. Picking through the keyboard path is better than poking the help form's internals or setting a result field by hand. It goes through whatever handler the form really uses to return a choice, so the test exercises real behaviour. After that it exits the loop for this tick, since the open forms collection is changing underneath. Always taking the first row fits because the list is expected to put the newest slip first. It would fail loudly on an empty list, which I'd want anyway.

The new test saves a slip with SaveCutSlip("B10", 7004), opens frmCutSlips and runs lblCutSlipNo_Click. A lookup that finds only one slip may pick it without ever showing a list. So I assert with Assert.All over the recorded messages, each of which must be "Sample Cut Slip Help: " followed by the slip's SCutSlipNo. That passes whether or not the list appeared, but it would catch any unexpected message box. Then it checks that txtBoxNo holds B10 and that grid row 1 has NAVY in column 2 and 7004 in column 5. If other slips were left in the database, the first row could be a different slip, and the equality check would catch that.

Finally I run txtBoxNo_KeyDown with Enter and assert that screen.ActiveControl is txtBuyer, which pins down the focus move. The screen is shown so that focus changes actually take effect. It is closed at the end, like the other tests.